Deleting files from the device reports success whenever an ACK arrives, even when the ACK says the file was not deleted. Callers then believe the file is gone when it may still be on the device. The delete call should fail when the device's return code signals a failed deletion.

In DeleteFilesFromDevice, the ACK read runs inside a Task that goes through _linkGuard.RunAsync. On success, an OnSuccess callback builds a FileDeleteAckParser and calls GetValue(), then throws away what it returns. After that the method checks only ackRes.IsFailure and otherwise returns Result.Ok(). So a transport-level failure propagates, but a return code that says "not deleted" is ignored. The comment even says so.

My fix is to stop treating the parse as a side effect and make its result the method's result. I'll take the parser call out of the guarded task and end with ackRes.OnSuccess(response => new FileDeleteAckParser(response).GetValue()). A failed read still short-circuits. A successful read now yields whatever GetValue reports. This only works if GetValue returns a Result and fails on a bad return code, so I need to check the parser, which is probably one of the other files in this change. Parsing after RunAsync also keeps the work inside the link guard down to the I/O. Tests should cover three cases: an ACK with a success code gives Ok, an ACK with an error code gives a failure, and a failed read still returns its original error.